Taking a screenshot with save only works in the Windows editor and on Android devices that have the /storage/sdcard0/Pictures folder. On any other platform, or on an Android device without that folder, there is no usable destination and the shot is not saved. In those cases the screenshot should go to the app's own persistent data folder, in the same bOingbOing subfolder the editor uses. The encoded texture should also be released once the PNG bytes exist. Tests should cover these fallback cases.

The save routine starts with basicPath set to null. It fills the path only for RuntimePlatform.WindowsEditor, which gets Application.persistentDataPath, and for Android, which gets the card's Pictures folder. Every other platform keeps a null base path, so the save has nowhere to go. On Android the code does not check that the folder exists, so a device without it fails the same way. My fix is to start basicPath at Application.persistentDataPath. Android then overrides it only when Directory.Exists confirms the Pictures folder. That gives one fallback for every case instead of a separate branch per platform. The Windows editor branch becomes redundant but does no harm. While I am in that code I destroy the Texture2D right after EncodeToPNG, because it is no longer needed and is probably leaking on each shot.

In the test, I extend the existing screenshot case. It already reads the single PNG from folder/bOingbOing, so I delete that file first and keep its bytes for the header and IHDR checks that follow. Then, for LinuxPlayer and for Android, I point Application.platform and persistentDataPath at the test folder, call TakeScreenshotWithSave, and advance one frame. Under the test, Android should fall back because the card path should not exist there. A finally block restores the original platform and path so a failure cannot affect later tests. Each pass asserts exactly one PNG landed in bOingbOing and then removes it.

I am also adding coverage for utility.Instantiate called with neither a name nor a parent. The clone should keep Unity's default "(Clone)" name. For a GameObject source it should keep the source's layer, probably 5 for the UI parent. For the resource path "Prefabs/UI/Gauge" the name should come out as "Boss Hp Gauge(Clone)". These clones go into made so they get cleaned up.